A data grid's filter, sort order or free query can mention tags as "@Name" or "@Name.Prop", but nothing puts the tags' current values in before the text is used. The grid needs these references turned into live values so the filter or SQL actually runs. Text and date values must go into SQL as proper quoted literals. Sort columns must stay bare names. A reference to an unknown tag should be left untouched.

The tag manager can already resolve one name, through GetTag with optional at-stripping and through GetITag. Nothing takes a whole filter or query string and fills in every reference inside it. I will run the existing TagEnumerator over the text rather than write a regex, because the enumerator already knows the tag syntax, including property suffixes. It gives each reference's Position, TagFull and, when the reference is valid, its Prop. I collect all matches first and then replace them from last to first, so earlier positions stay correct as lengths change. If a reference has no valid property, I fall back to the tag's Value. If neither resolves, the reference stays as written. Text with no "@" comes straight back.

Quoting applies only when quoteText is set and isOrderBy is not, since an order clause holds column names. It covers only String and DateTime tags: the value is wrapped in single quotes, inner quotes are doubled, and a null becomes ''. A test should pin down plain substitution and substitution with a property. It should also cover several references in one string, an unknown tag left as is, quoting of a value containing an apostrophe, and no quoting in the order-by case. The data grid config still needs a look to see where its filter, order and query go through this before use.